Reaching level 2 brings up the feature-unlock pop-up for the Research Lab, but tapping it goes wrong: only the mission button has a place for the icon to fly to, so any other unlocked feature leaves the animation with no target. Tapping any unlock pop-up should fly its icon to the matching main-screen object and close the pop-up.

Today FeatureUnlockView.GetUnlockTarget asks GameMainView for a target only when the config id is MissionButton and returns null otherwise. GameMainView.GetGameObjectByFeatureType also knows only the mission button. The existing comment says it: CalculateCanvasLocalPosition then reads go.transform on null. So when the Research Lab pop-up is tapped, the BezierLineAnimation never gets a destination and the pop-up probably never closes. I could add a null guard in the view and skip the flight, but that throws away the animation for features that do have a button. Instead I'll make GameMainView the single place that maps features to objects: WorldMap to _btnWorld, ResearchLaboratory to _btnResearch, MainMissionTarget to _goLevelTarget, UnlockShop to _btnShopping. GetUnlockTarget then just delegates to it. Features with no object still return null. I'll rewrite the comment to say they have no target. Whether the unlock table really suppresses the pop-up for those features still needs a check.

The scenario test now has to dismiss the pop-up before it clicks the world button. It taps m_btnTapToClose, waits 2, then continues. It should check that the pop-up listed "Research Lab". It should also check that no UI dump after that click still shows UP_FeatureUnlockView, which proves the flight completed and the view closed.